In the vehicle selection activity, the private field that caches the "add vehicle" button is named `_addVehicleLinearLayout`, even though it holds a `Button` and backs the `AddVehicleButton` property. The name suggests a layout container and misleads anyone reading or changing the activity. The field should have a name that matches what it holds and the property it backs. Behaviour must not change.

The activity lazily looks up each view once and caches it in a private field. `AddVehicleButton` calls `FindViewById<Button>(Resource.Id.AddVehicleButton)` and stores the result in `_addVehicleLinearLayout`. The field's type is already `Button`, so the only problem is the name. It probably dates from when the control was a LinearLayout, and the name was never updated. Its neighbour `_emptyStateLinearLayout` names the kind of view it holds, which makes the mismatch easy to misread. I'll rename it to `_addVehicleButton` so it matches the property and the resource id.

The field is private, so the only references I expect are the declaration and the property's null-coalescing body. I'll still search the file, including any binding setup in `_bindings`, for stray uses before renaming. The public property name, the resource id and the lookup type all stay the same, so layouts and callers are unaffected. There is no behaviour to test beyond a successful build. Opening the screen and tapping the add button would confirm the lookup still resolves.